When creating several work items in one call, an item the server refuses can vanish from the results without a trace. If the refusal is not about a field and is not a TF237111 error, or if the retry with default field values gives up, no result is returned for that item. Callers then cannot tell which items failed. Every refused item should come back as a failed result that carries the error, so the results account for each item.

When a create task faults, the handler sorts the error. If it names a field, the code looks for a default for that field, adds it to the patch document and queues another CreateWorkItemAsync. A default already refused for the same path, or one made fresh on each pass, is skipped with a bare `continue`, which keeps the retries from looping but records nothing. The branch that decides whether to queue the retry has no else, so a field error with no retry also records nothing. In the non-field branch, only a message starting with TF237111 becomes a result, a Failed one whose ExceptionDetails carry status 218. Every other error is silently dropped. The cause is the same in all three places: a path that gives up on an item never writes to operationResultList.

I keep the loop's shape and the TF237111 special case as they are. On each give-up path I add an OperationResult with status Failed, no details and the caught `ex`, probably through the constructor overload that takes an exception, which I still need to confirm. The other option is one catch-all after the loop that fills in missing entries, but that would need per-item bookkeeping, and it is clearer to record the failure where the decision is made. I leave the inner `ex1` catch alone. I also update the comments so they describe the new reporting. The tests should check that a refused task finishes within 30 s with exactly one Failed result, and that creating a type the project lacks, such as Epic, also gives exactly one Failed result.